On the level screen the toys cannot be placed on the shapes, so a level can never be finished by playing it. A toy dropped on the shape that shows its own picture should stay there and count toward the level; a toy dropped anywhere else should go back to where it started. Once all four toys are matched, the usual ending should run: the celebration balloons, which can be popped with sound, then the ad and the move to the next screen, with the saved level going up by one. The tests should pin this down.

The level scene builder in Sahneler creates four toy images, Oyuncak1 to Oyuncak4, and four shape images, Kaplama1 to Kaplama4, and stores them in oy.oyuncak and oy.kaplama. Nothing lets the player drag a toy, though, so oyunana.levelsayaci never rises and the end of the level can't be reached. The only test in this area checks which sprites are loaded and that the online interstitial is not shown too early.

The drag behaviour belongs on each toy, not in oyunana. There is already a Surukle base with a Yerles method that takes target transforms and sprites, and it probably snaps or returns the piece by itself. A small subclass, OyuncakSurukle, can override Birak to call Yerles with the kaplama transforms and sprites, and raise levelsayaci only on a match. Sahneler then adds it to every toy and sets its oyun field. This reuses the matching logic already in the base and leaves oyunana alone. I still need to check that a toy that has already been placed cannot be counted a second time.

The shapes are not in the same order as the toys, so the tests must not hard-code the pairs. A Tamamla helper finds each toy's sprite name among the Kaplama sprites and drags it onto the shape at that position. For the first test I use level 5. There, Oyuncak1 dropped on Kaplama1 has to return exactly to where it started while the counter stays at 0, and dropped on Kaplama4 it has to sit on that shape's position with the counter at 1. Dragging that same toy back to Kaplama1 must leave the counter at 1. Tamamla drags Oyuncak1 again after that, so the total ending at exactly 4 also shows that a placed toy is not counted twice.

After the fourth match the Canvas should hold Balon1 to Balon8. After three seconds they should be gone. One second later the output should show the interstitial, LoadScene 2 and the banner, and the Level preference should go from 5 to 6. Clicking Next should then display "Level 6" and reset levelsayaci to 0. Offline, the same run should print only LoadScene 2 after four seconds.

A second test covers the balloons. Clicking Balon2 with sound off gives no output. With the ses preference set to 1, clicking Balon5 plays sesklip. The two popped balloons must leave the Canvas, and the timed clean-up must still finish without trouble when it reaches balloons that no longer exist. The new helper uses Array.IndexOf, so the test file needs the System using.